When a production-plan forecast sheet is imported into Sc_PPOrderBillMain_K3, any row whose material or unit code cannot be found is dropped without a word. The bill is saved with the remaining lines, and the user never learns that some rows are missing. A sheet with no usable rows still calls AddBill with an empty detail list. What is wanted: an unknown material or unit halts the import, names the row, and saves nothing. An empty sheet should produce a clear message and save no bill.

The import loop runs over grdmain.Rows and resolves HCusID, HMaterID and HUnitID for each row. When HMaterID or HUnitID comes back 0, it simply continues. The comment beside it admits these rows are never reported, and that the skipping leaves gaps in HEntryID. After the loop, AddBill is called even if DetailColl ended up empty. The cause is the silent continue. A planner who mistypes a material code gets a bill that quietly lacks that demand.

I could collect every bad row and report them together. The loop already stops the import with a message when the start date is before the bill date, though. Doing the same for an unknown material or unit keeps one consistent behaviour: show "第N行，物料或计量单位不存在！", using row + 1 so the number matches what the user sees, then return before AddBill. Nothing is saved. Because no row can be skipped any more, HEntryID is always the grid row plus one with no gaps, and that comment needs updating. For the empty case, I check DetailColl.Count == 0 after the loop, show "没有可导入的数据" and return.

In the tests, the old case that expected the bad row to be dropped becomes a single-row import that saves one line. The stop-conditions test should pin down three things: a second row with "NO-SUCH" gives exactly the row-2 message, an import with no rows gives the no-data message, and the existing start-date and closed-period checks still hold.